In the development cashflow setup code, each row header and help text can be overridden from a question entry in cProValBase.AllQuestionData. The pattern variables that receive those entries have short or misleading names, such as vq, uc, usfcf, risk, investorCall, taylor and jams. None of them say which row they belong to, so the block is hard to read and easy to mix up when copying it. I want each of these variables to have a name that matches its row. Behaviour, lookup keys and text must stay exactly as they are.

Each row-building section of this routine works the same way. It first sets strHeaderValue and strHelpValue to a localised default through SelleRia.International.LocalisedWithComment. It then looks up a key such as "DevCashflow.Subsidy" or "DevCashflow.Handovers" in cProValBase.AllQuestionData. If the entry is an IQuestion, it replaces both strings with LocalisedQuestion and LocalisedHelp, and finally passes them to CreateItem or CreateSubItem. The logic is sound, but every section binds its IQuestion to a name that says nothing about the row. Some names are abbreviations (vq, uc, ui, wi, dl, usc, usfc, usfcf, fsa, urm). Others are plainly unrelated words (risk, investorCall, taylor, jams). Handovers binds to "risk" and Cashflow binds to "taylor", which actively misleads anyone reading.

The cause is probably repeated copy-and-adapt of one block. Each copy needed a fresh pattern variable name, because these variables live in the enclosing method scope and collisions are not allowed. So arbitrary names got invented. That scope rule still applies after the rename, so every new name must be unique across the method and must not shadow any existing local. I'll use the row plus a "Question" suffix: subsidyQuestion, acquisitionQuestion, unitAcquisitionQuestion, worksQuestion, unitWorksQuestion, feesQuestion, unitFeesQuestion, otherCostsQuestion, unitOtherCostsQuestion, handoversQuestion, cashflowAndInterestQuestion, cashflowQuestion, interestQuestion and cumulativeCashflowQuestion. The suffix also keeps them from colliding with the cDevCashflowItem locals such as subsidy, acquisition, fees, others, handovers, cashflow, interest and cumulative.

I considered pulling the repeated lookup into a helper that takes the key and the defaults and returns the header and help pair. That would remove the variables entirely. It is a bigger structural change, though, and it would alter how the method reads and how localisation calls sit next to their strings. The ask is only readability of what is already there, so a pure rename keeps the edit mechanical and easy to review. A helper can come later.

The edge cases are all about not changing behaviour. The lookup keys stay byte-for-byte identical. The default strings and their localisation comments stay untouched, which matters because translation tooling probably extracts them by exact text. Each renamed variable must be used only inside its own if block, and both the LocalisedQuestion and LocalisedHelp reads must be updated together. Missing one would leave a reference to the old name, which would fail to compile, so the compiler catches that. Before finishing I'll check that no new name clashes with something declared elsewhere in the same method, outside the sections I'm touching.

Nothing else should need to change. The variables are local pattern bindings, so no other file can refer to them. No public member, key or resource string is affected.

For testing, a behavioural check is enough. With question data present for a given key, the created item should carry that question's LocalisedQuestion and LocalisedHelp. With no entry, or an entry that is not an IQuestion, it should fall back to the localised defaults. Checking a couple of rows, such as Handovers and Cumulative Cashflow, guards against a binding being crossed between sections during the rename. A clean build confirms no stale names remain.